The PDF work queue only takes fire-and-forget work, so callers can't get a result back, see a failure, or cancel work before it starts. Callers need to await queued work and get its result, its exception, or its cancellation. Work already cancelled when its turn arrives should be skipped.

Right now PdfWorkQueue only exposes Post, which queues an Action at high or low priority and signals the pump. Nothing flows back to the caller. A caller that needs a rendered value has to build its own handoff, and an exception thrown inside the work never reaches the code that asked for it. I want a generic Run that wraps Post with a TaskCompletionSource. I'll create it with RunContinuationsAsynchronously so awaiting code doesn't continue on the worker thread and hold up the queue. It keeps the same priority semantics by delegating to Post instead of adding a second path into the queue.

Inside the posted action there are three cases. If the token is already cancelled, set the task cancelled and skip the work. An OperationCanceledException thrown by the work maps to cancellation with that exception's token. Any other exception is set on the task. Tests should pin down three things. A high-priority job queued behind a blocker overtakes an earlier low one. A failing Run surfaces its exception to the caller while later jobs still run, even after a throwing Post. A pre-cancelled token yields OperationCanceledException.